Every UI test class in the fund app's test suite carries its own copy of the same helpers: the trade password constant, opening a function by code, clicking a list row, typing into a field, closing a dialog and entering the trade password. The copies have drifted apart in name and behaviour (Enter, FocusType, TypeFocused, Type; OpenFunction versus Open; Message versus DialogMessage). This makes the tests harder to read and easy to get subtly wrong. I want one shared set of helpers that every test class uses the same way, with the tests behaving exactly as they do now.

Right now ProfileTests declares a private TradePassword of "147258" and a set of private helpers. Open sends a SWITCH_FUNCTION_CONTROLLER event through MainController. Item waits until a ListView has more children than the requested row, then performs an item click. Enter waits for an EditText, calls RequestFocus and then sets Text. Descendants walks the view tree recursively. CloseDialog presses the positive button of the last AlertDialog and waits until DialogMessage returns null. Next to Enter, the class already uses a Type helper from AppHarness. For the email change it types "password_edittext" and taps "sure_btn" by hand. TradeTests, PlanTests and the login tests each do the same things under their own names: FocusType, TypeFocused, OpenFunction, Message, and their own TradePassword constants.

The root cause is that each class grew its own helpers as it needed them, and AppHarness never took them over. The comment on Enter explains why two typing helpers exist at all: the open-account fields only accept text from a focused field. Because of that, some classes focus before typing and some do not. The plan is to make the shared Type always focus the field first. Focusing before setting text is what a person does, so it should not hurt fields that never cared. Then Enter, FocusType and TypeFocused all collapse into Type.

One alternative is to keep the focused and unfocused variants as two separate harness methods. I would rather not do that, because the choice between them is exactly what has been going wrong across files. Another alternative is to leave each class's helpers alone and only share the constant. That fixes little, since the drift in behaviour stays. So TradePassword, Open, Item, CloseDialog, Descendants and an EnterTradePassword helper should live in AppHarness. EnterTradePassword types into "password_edittext", taps "sure_btn", and takes an optional password so TradeTests can still pass "111111" for its wrong-password case. PlanTests calls OpenFunction with a code and a params object, while ProfileTests calls Open with only a code. The shared Open therefore probably needs an optional second argument, and I need to check that passing null matches what ProfileTests' one-argument version sent.

ProfileTests keeps its EnterPassword method for the open-account password screen. That field is created in code and has no id, so EnterTradePassword cannot reach it. The call to EnterPassword still passes TradePassword, and EnterPassword probably uses Descendants, so both have to resolve through AppHarness once the private copies are gone. CloseDialog waits for DialogMessage to become null, and the shared version has to keep that wait. Otherwise the open-account test, which closes the card-number error and types straight away, could race the closing dialog. In the login tests, Message becomes DialogMessage. I should check that both helpers read the same dialog text before I merge them.

Other test files change along with these, including ones I haven't gone through in detail. Every caller of the old names has to move over, or the build breaks. The compiler will catch any leftovers, which is reassuring for a rename this wide. Any leftover private helper with the same name as a harness member would hide it, so I will search for remaining private copies.

No new behaviour needs a dedicated test. The existing suite is the check: the open-account scenarios with bad card numbers, the wrong-password dialog in TradeTests, the purchase-plan amount limits in PlanTests, and the gesture-password flow should all pass unchanged. If the bank-verification open-account test still reaches "请设置交易密码，用于交易验证", that shows the focus-first Type works for the fields that need focus.